The TPS battle tests cover the same ground several times and leave one path untested. The title's TPS button with no mission is checked in one test and the debug entrance's stage list in another. Lock-on and scan are played in the ray test and again in the mission flow test. The out-of-energy path stops once the battle reaches its out-of-energy demo, so nothing checks what the player sees next. I want each flow tested once, from start to finish, and the empty-gun path followed through the buy window and its cancel to the Result scene.

Right now `TpsPlayTests` holds three tests. The first boots to the title, presses OnButtonTPS with no stage info and checks that the TPS scene waits at DebugEntrance/WaitSetup with one of each resident manager. The second checks the ray against collider bounds, then taps beside the enemy, then clicks the enemy, waits out the scan, compares the crime coefficient label to the enemy's own value and checks that the paralyzer unlocks. The third drains the Dominator and stops once the manager's state is "OutofAmmoDemoDelay". Each part is valid, but the first repeats the start of the entrance test and the second repeats the first half of the mission clear test.

I'm regrouping the tests by flow rather than by mechanic. The no-mission title path moves into `TpsEntranceTests`, which already starts from Boot and the TPS button. That test can assert the DebugEntrance state and the single managers before it picks "100101 - 1 : " from the list. It then wins the battle with the real steps (enemy click, wait, paralyzer click), and checks status 1 and the return to the list. Lock-on, scan and paralyzer go to `MissionResultFlowTests`. There one played battle shows the lock-on, the scan and the crime coefficient ("132.0" from Kabukicho's stress), then the clear and the Result screen. That replaces the old `MissionFlowTests` clear test, which only clicked through. I could keep the scan assertions in the ray test, but then the scan would run twice per suite, and the mission test would still need its own battle. One place that ends in a result the server receives is better.

The ray test keeps its geometry checks and the tap beside the enemy that locks on nothing, and gets a name that says only that. Its summary points to MissionResultFlowTests for the click on the enemy. The class summary drops the title button and the scan and now names the buy window.

The energy test is the part that grows. After "OutofAmmoDemoDelay" the battle should open the shop's warning popup, because there is no spare Dominator. I'll wait up to 10 s for "GameMenuShopPopupWindowWarning(Clone)/Message" to exist, then step half a second so the window can settle before I read it. The manager state should be "BuyEnergy" and the label "予備ドミネーターのストックがありません。". The popup reads the shop's products, which the battle has not fetched yet, so the last api call should be "api/shop/list". Clicking "ButtonToCancel" should end the battle out of energy. I'll wait up to 60 s for the Result scene, and the api/ingame/result request should carry status 3.

Both waits also stop when `EngineHost.Exceptions` is non-empty, so a broken popup shows up as a failed assert rather than a long hang. The Battle helper already clears the stage info in a finally, so the Result scene load inside it should not leak stage state into the next test. It is still worth checking that the scene change does not break that cleanup.

Together the tests should pin down that the title path idles at the debug entrance, that a bare tap locks on nothing, that scan and paralyzer produce a clear sent as status 1, and that an empty gun with no stock leads through the shop warning to an out-of-energy result with status 3.